The ten-item reveal popup walks every child of its grid, including spare pooled slots that have no two-digit name. For those, the name lookup returns nothing, and the reveal effect can fail. The reveal should cover exactly the items being shown, leaving unused slots hidden.

SetTenPopupEffect loops from zero to tenGrid.childCount. On each 0.3 s step it looks up a child by the two-digit name that CreateTenPopup gave it. The grid is probably backed by a pool that holds more children than the current reveal uses. So childCount can be larger than the number of named slots, and FindChild then returns null for those indices. The existing doc comment even admits this. Bounding the loop by this.itemCount means only the slots that CreateTenPopup actually named get looked up. I prefer that to null-checking inside the loop and skipping, because skipping would still spend a 0.3 s wait on each spare slot before OK appears.

The shuffled-order part of the comment still needs a look. The only index I can see is i, so I should check how the order is applied. I also need to confirm that itemCount is always set before the coroutine starts and never exceeds the named slots. A test should check that, with a pool larger than itemCount, exactly itemCount slots are revealed, the spares stay hidden, and OK shows after the last one.